The systems window comes up without its setup on every platform. It is not placed or sized inside the main window, its tables and lists stay empty, and the status bar does not show its title when it becomes active. It should open fully set up, with the same lists and values on both .NET and Mono, because users cannot work with it otherwise.

FormSistemi_Activated and FormSistemi_Load have no Handles clause, so nothing calls them. I'll attach them to Me.Activated and MyBase.Load. Once Load runs there are two problems. First, setting MdiParent under Mono runs this Load again from inside that assignment. The inner run ends by clearing OnLoadBoolean, so the rest of the outer run would go on as if loading were over. The grid recalculation that checks the flag, probably through ComboBoxNacinProracunaZapremina_SelectedIndexChanged and SubCalculateDataGridViewGrejanje, would then fire partway through loading. I'll set the flag to True again right after MdiParent rather than try to stop the re-entry, since that happens inside the framework. Second, SubWriteCombo reads the lookup arrays, and no entry may be Nothing. So SubTabele has to run before SubJezik, which probably leads to SubWriteCombo.

Because Load can run twice, SubWriteCombo must clear its combo lists before filling them, or every entry would appear twice. A test on Mono should open the window and check three things: each combo holds its entries once, the heating grid is not recalculated before loading ends, and the status bar shows the title once the window is active.